The check that decides whether a control's text is cut off gives wrong answers for wrapped text when the control has padding. Text that fits only if padding is ignored is reported as fitting. It should count padding on both axes so trimming is detected correctly.

Today, when `wrap` is set, `formattedText.MaxTextWidth` is set to the full `totalWidth`. The text is therefore laid out wider than the space it really gets inside the padding. That means fewer wrapped lines and a smaller `formattedText.Height`. The height test then compares that height to `totalHeight` without any vertical padding. Together these let text that really overflows pass as fitting. The width test already adds horizontal padding to `MinWidth`. Note that the names are confusing: `totalHeightPadding` holds Left+Right and `totalWidthPadding` holds Top+Bottom. Only `totalHeightPadding` is applied today, and to the correct axis, so I keep the names and just use them consistently. I also compute the padding before setting `MaxTextWidth`.

I will wrap at `totalWidth` minus the horizontal padding and clamp it at zero. A negative `MaxTextWidth` is probably rejected by WPF when padding exceeds the width. Because `MaxTextWidth` is now reduced, the `isTooLong` comparison must use `totalWidth` directly. Otherwise the padding would be counted twice. The height check adds the vertical padding. Tests should cover three cases. First, wrapped text that fits only without padding must be reported as too tall. Second, a padding wider than the control must not throw. Third, unpadded results must stay unchanged.